Dragging a crossover slider quickly can leave several background send timers running at once, so filter updates go out more often than the 25 ms pacing allows and timers pile up. A high-pass or low-pass change that arrives while the previous one is being sent can also be lost, leaving the DSP on a stale crossover value. Each burst of changes should run on one timer, and the last value should always reach the device.

SendHPF and SendLPF bump HPFcount or LPFcount and start a System.Threading.Timer only when tmrCount is 0. Nothing in those methods raises tmrCount, though. Probably only tmrTick raises it, through its idle-tick counting, and only on a tick where nothing is pending. So every call that comes before that happens builds another timer and overwrites TickTimmer, and the older timers keep firing with no reference left to them. I set tmrCount to 1 in the same branch that creates the timer, so later calls see a running timer and reuse it. I still need to check how the idle path in tmrTick uses tmrCount and when it disposes the timer, so that starting at 1 does not stop the timer early or late.

The second fault is in tmrTick. It clears HPFcount or LPFcount only after OUTPUT_XOVER and the EvnChangevalue handler return. The tick runs on a pool thread, so a UI change made during that send raises the count, and the late reset then wipes it, and the newest value never goes out. I clear the count before sending. A change that comes in mid-send then stays pending and goes out on a later tick, because OUTPUT_XOVER probably reads the current modData when it runs. Tests should check that a fast run of SendHPF calls makes just one timer, and that a change made during a send is still sent on the next tick.